When a similarity search is cancelled, the worker still goes on to search every remaining word in the list before it stops. Cancelling should take effect at once: no further item is searched, and no more progress is reported after the cancel. Users cancel long searches to get control back, so the leftover work wastes time.

In setWordsObjectFromTextBox, cancellation is checked before the loops and again for each dictionary entry inside searchWordsByCosSimilarity. That inner check sets dwEventArgs.Cancel and returns. However, the outer foreach over woList (side 0) and over compareList (side 1) never looks at that flag. Each remaining WordsObject still calls searchWordsByCosSimilarity and ReportProgress. The inner check probably bails out quickly for each one, but the loop keeps going through the whole list and keeps reporting progress after the cancel.

I could poll CancellationPending again in the outer loop. But dwEventArgs.Cancel is the signal the inner search already sets, so checking it right after each searchWordsByCosSimilarity call and returning is the smallest and most consistent fix. Both loops need the check, and the doc comment should say that no further item is searched once cancelled. A test should probably cancel partway through and confirm that the worker ends as cancelled and that progress stops where the cancel happened.